The tutorial's two-choice dialog can't switch its buttons on or off from outside. Code that wants to stop or allow taps has to reach into the dialog's internal button group. Some callers also drive the choice button's per-frame layout under the short name C, which that class doesn't have; it only offers Update. I want the dialog to expose a simple on/off switch for its buttons and the button to answer to both names. Stage and battle update events must keep reaching the button groups as they do now.

OptionsMenu keeps its buttons in a private UG group, RelatedButtons, and nothing outside can change that group's Active state. The tutorial needs to turn the choice buttons off and on again, so I'll add a bool Active property on OptionsMenu that reads and writes RelatedButtons.Active directly. Keeping no copy of the flag means the two can never disagree. The choice-button class only has Update(ZP, BQ, ZP) for its per-frame layout. I'll add a one-line C with the same three parameters that forwards to Update, so both names run exactly the same code. Other panels in this work get the same paired names, such as Visible next to E.

Two constructors here feed a stage or battle event into a button group by wrapping RelatedButtons.C and buttons.C in new EventHandler. I'll write that as a cast to EventHandler instead. The handler stays the same, and the cast should still resolve if C gains other meanings on UG. Another file passes the bare method group instead, which would also work. Whether UG really changes needs a check when I build.

Tests should check three things. Setting Active false and then true on OptionsMenu shows up in RelatedButtons.Active each time. C leaves the sprite at the same position as Update given the same inputs. Stage and battle update events still reach the button groups, so taps are handled as before.